The gun tests are hard to read and easy to get subtly wrong. Each one that needs a pending invitation spells out the raw HTTP call to the add-gun endpoint with an anonymous payload. One test captures the chat's options menu by hand and never unhooks its event handler. Running a void action on the UI thread still needs a lambda that returns true. One test also creates the app folder itself before writing the address book. I want these tests to say what they mean, such as "Cat invites me", and to share one correct way of reading the options menu.

Today the tests build invitations directly with `Api.Call(x, HttpMethod.Put, "/addGun", new { email = y.Email })`. That appears in the first gun-chat test, twice in the test that sets up both a received and a sent invite, in the invite-list test, and in the home-drawer alert test. `Api.Friends` uses the same call internally before `to` accepts with "/acceptGun". Which side is the sender is buried in the argument order and in which user's email goes into the payload. Mixing that up is easy and hard to spot in review.

I'll put a small `Invite(from, to)` next to `Friends` in the nested `Api` class and have `Friends` call it, so the invite half is written in one place. It returns the `Task` from `Call` directly, because it adds no work of its own. I'm keeping it in the test `Api` class instead of adding a UI-driven path. These tests use the server to arrange state quickly. The contact-picker flow, which other test files probably now reach through a shared host method, is a separate concern. The existing summary comment "from invites to, and to accepts." sits just above `Friends`. With the new method placed between them, that comment will end up above `Invite`, so its placement needs a look.

For the options menu, `ChooseOption` already subscribes to `OptionsPressed`, runs "OptionsCommand", and unsubscribes. The unfriend test does the same by hand but never removes its handler, so it stays attached to the chat view model for the rest of the test. I'll split the capture out of `ChooseOption` into a helper that returns the `OptionsMenuEventArguments`. The unfriend test will assert its option count through that helper, and `ChooseOption` will build on it to pick the entry whose key starts with the given text. A bare variable named `menu` then stays inside the helper. If the event never fires, the returned value is null and the caller fails at the first property access, as the hand-written version did.

The `h.Host.Ui.Invoke(() => { action(); return true; })` wrapper in `ChooseOption` becomes `h.Host.Ui.Invoke(action)`. That only compiles if `Ui.Invoke` accepts a plain `Action`. Other tests are moving the same way, for example the calendar reload and the push-notification call, so that overload probably lands with this work, and I'll check it before relying on it. The menu's option values must be invocable as an `Action` for this to bind.

In the address-book test I'm dropping `Directory.CreateDirectory(h.Folder)` before `contacts.json` is written. `TestHost.StartAsync` hands `host.Folder` to `Host.StartAsync` and points the preferences directory inside it, so the folder probably exists once the host is running. I need to confirm that, because if it doesn't hold, `File.WriteAllText` throws a directory-not-found error.

Behaviour should not change. Each rewritten test should arrange the same invitations in the same direction. The two-option assertion and the unfriend flow should pass as before. The pending-invitations banner, the received list, and the drawer `AlertCount == 1` checks are the real proof that `Invite` sends from the right user to the right user. The mixed test is the sharpest check: Cat invites me and I invite Dan, and it must still show both a received and a sent invitation.